Some of the organization-key code is hard to read. A throwaway ApplicationUser is built and then at once replaced by the current user. A parsed organization structure key sits in a variable named "resultSet", which wrongly suggests a query result. Tidy this so the names and setup say what they hold, with behaviour left exactly as it is.

Right now the method creates a new ApplicationUser and then assigns UserContext.getInstance().userDetail to it on the next line. The first object is never used, so I can assign the user detail directly when I declare it. Inside the loop, each orgKey string goes through Decimal.Parse into a local called resultSet. That value then goes to ORG_STRUCTURE.FindByORG_STRUCTURE_KEY. The name hides the fact that it is an org structure key, so I'll rename it orgStructureKey. This is a rename and nothing more. Decimal.Parse still runs on the same input.

The existing comments about edge cases have to stay true. A blank or non-numeric entry, such as one left by a trailing comma, still throws and sends the method to the role-only path in the catch. An unknown key still gives a null row, and getAllOrgKeyAndChildrenForUserPref then adds nothing for it. I'm not going to swap in TryParse. That would quietly change which path the method takes on bad input, and this cleanup must not change behaviour. Nothing else has to change for this. A test should confirm three things: the same worklist keys come back for valid input, the role-only fallback still happens for a trailing comma, and nothing is added for an unknown key.